Calls to the core `RealTimer.TestUpload` helper from the XlsAdapter and Report code use the bare type name. That name can resolve to the wrong type, or fail to resolve, depending on what else is in scope. Every such call should reliably reach the FlexCel.Core helper, with behaviour unchanged.

Across the XlsAdapter and Report namespaces, many call sites write `RealTimer.TestUpload<T>()` unqualified. Judging from the surrounding comments, it probably yields an empty array of T. Examples include the empty `BaseClass` built in `TestAsString`, the `i21` prefix in `IsTypeNullable`, the empty run arrays in `DoSquare`, and the 4147/4148 chart records. The lookup relies on whatever the compiler finds first. A type named `RealTimer` reachable from the enclosing namespace probably shadows or clashes with the core one, because the current namespace outranks using directives. So I fully qualify every call as `FlexCel.Core.RealTimer`.

I could add a using directive or a per-file alias instead. The directive would not beat shadowing from the enclosing namespace, and aliases scatter extra declarations. This file already writes `FlexCel.Core.FakeSkillLU.SetMaxDistance` in full, so full qualification matches its style. Every file with an unqualified call needs the same edit, and I still need to search for any I miss.

Nothing should change at runtime. Tests should pin down the following:
- The project builds.
- `DoSquare` still returns an empty array for null or run-less input.
- `GetColumnMap` with a null state still returns an empty map.
- The length written in `IsTypeNullable` is unchanged.